In PlayerStat (and the similar PlayerSpell code), the event-firing methods build a ParamList and then copy it into a second local before passing it to EventManager.TriggerEvent. The copy is pointless noise. Remove it so the code reads plainly, with no change to behaviour.

In PlayerStat, the experience method and the level-up branch each fill a ParamList named dico, then assign it to a local p and pass p to EventManager.TriggerEvent. ParamList is a class created with new, so p refers to the same object as dico. The alias is never used for anything else. Passing dico directly sends the same object with the same entries ("exp"/"expMax", and "level"/"skillPoints"), so listeners get exactly what they got before. The order in the experience method also stays the same: the event fires first, then LevelUp() runs.

The same pattern exists in PlayerSpell's cooldown event with "skillID" and "CD", and probably in other callers too, so I will clean those up as well. A rename or a helper would be wider than this calls for. No new test logic is needed. An existing event test, if there is one, should still see the same keys and values arrive at subscribers.